The profile-on-layout dialog is not yet part of the build. Only a temporary empty placeholder class is compiled under its name. Bringing the real form in requires that its numeric text box key filtering resolve against the project's current helpers, so it compiles and still rejects non-numeric input.

The two KeyPress handlers in frmETS_ProfileOnLayout cast the sender to a TextBox and read KeyChar. They then pass both, along with False, to ET_TextBoxNumberKeyPress and assign the result to eventArgs.Handled. Any exception is swallowed. The form is going into the build now, and the temporary empty placeholder class that stood in for it has to go at the same moment, or there would be two definitions. ET_TextBoxNumberKeyPress is probably not what this project exposes. SpatialFunctions.FilterNumericKey looks like the equivalent that takes the same three arguments, so I call it directly with the same arguments instead of adding a wrapper under the old name.

Alongside this, I need to supply what the form refers to, probably things like ETS_DrawPoint1, ETS_DrawPolyline1, ETS_DrawPolygon1 and ETS_DrawText1, plus the pending name constants. I still need to check that FilterNumericKey treats the False flag the same way, for example on decimal points and minus signs. A test should type digits, letters and the backspace key into each field and check the Handled value for each.